Each of our game test classes keeps its own private copies of the same small helpers. These read serialized private fields by reflection, find a scene object, wait until a dialog appears, and skip cut-ins. The copies have already drifted. One throws when a field is missing, one returns null, and one loops with no stop condition. Changing how any of them behaves means editing every file. The reincarnation, costume and accessory tests should use one shared, consistent set of these helpers, so that the test files stay short and read only as the job they check.

Right now the reincarnation test class defines two private helpers of its own. Get<T> walks the type hierarchy with DeclaredOnly binding flags, returns a field value cast to T, and throws MissingFieldException if no class declares that field. Open<T> asserts that TestGame.RunUntil sees Object.FindObjectOfType<T>() become non-null, then calls FindObjectOfType again to return the result. The setup also calls Object.FindObjectOfType<GameManager>() directly, and the close checks wait for FindObjectOfType to return null. That is why the file needs System.Reflection and the Object alias for UnityEngine.Object.

The neighbouring test classes repeat the same ideas under other names. StartJobsTests has Find, a FieldOf that loops with no terminating condition, an untyped Field and SetField, and SkipCutIns. SpecialItemJobsTests has a Field that returns null instead of throwing. StageJobsTests has a Field<T> identical to Get<T> in this file, plus Kill. This is plain duplication, and the copies differ in how they fail, so a misspelled field name behaves differently depending on which file it is in.

The plan is to move these helpers onto TestGame as public statics: Field<T>, Find<T>, Wait<T> (with an optional frame limit) and SkipCutIn. Each test file then brings them in with `using static TestGame`. I prefer this to a common base class for the tests. The test classes share nothing else, TestGame is already the entry point they all call for Boot, Restart and RunUntil, and a static import keeps the call sites as short as the current local helpers are. In this file Get becomes Field and Open becomes Wait, mechanically. The removal checks become RunUntil over Find<...>() == null. Once that is done, System.Reflection and the Object alias have no remaining use here and can go.

I need to keep an eye on behaviour differences. The shared Field<T> should throw when a field is missing, as Get<T> does here. Otherwise a typo in a field name like "reincarnationButtonArray" would surface later as a confusing null reference. Wait<T> has to keep the Assert inside it, so the Costume and Accessory tests still fail at the point where a dialog never opens rather than later. It also has to take an optional frame budget, because StartJobsTests passes 10, 30 and 120. In SpecialItemJobsTests, reading `isAutoTap` through Field<bool> unboxes directly. Chaining Field<object> into Field<IList> also works as long as the inner lookup throws rather than returns null.

The other files move at the same time. StartJobsTests drops its own helpers and calls SkipCutIn. ServiceJobsTests drops Logged, and its file drops the System.IO import. StageJobsTests moves its boot setup onto a TestGame.BootMain that takes a data callback. Its Kill helper and cut-in skipping go away too, and the new comment on BeatBoss says entrance invincibility is to be passed the way a bomb would. Where that now lives in TestGame still needs a check. I also need to confirm that no test class keeps a local member named Find, Field or Wait, because a local one would hide the static import without any warning.

For verification, every test in this file should pass with unchanged results. That covers the yes and no paths of the reincarnation confirm dialog, the accessory gacha choosing between ids 1 and 2, the upgrade and sell refund, the costume gacha paid by ticket and then by game money, and changing costume and head accessory. If any of them break, the cause is a helper whose semantics differ from the local one it replaced, and that is exactly what this change must avoid.